Battles need a way to spawn a tank as a playable object, with its component wired to the tank data and its camo painted. Either the tank's default camo or the player's chosen one must be used. Today callers have to assemble this by hand, and they do it inconsistently.

Tank already has a method that instantiates its prefab through LoadTargetPrefab and returns the raw GameObject. Battle code wants more than that. It needs a TankObject on the instance that points back to this Tank. It also needs the camo applied, either the default one or the player's own. I'll give Tank one method that does all of that and returns the TankObject. This is better than having each call site look up components. The prefab is data that Tank already owns, so the assembly belongs here too.

There are two edge cases. Some prefabs probably lack a TankObject, so I add one when GetComponent returns null rather than failing. Not every prefab has a CamoCompositor under it either, so painting is skipped when none is found. Compositor.Build takes the root instance, the tank, and the flag, and I'll still need to check what it does with each of them. A test should pin down three things: the returned TankObject's Tank is this, a component is added when the prefab has none, and the flag reaches the compositor.